The minimum torsion stirrup for a rectangular column under bending, shear and torsion comes out twice as large as it should. When the computed ratio falls below ρst,min, the code sets Ast1/s to ρst,min × b, yet the report says the minimum is ρst,min × b/2. The torsion part of the report can also pick the wrong branch, or print numbers that do not match the torsion calculation it describes. The design value should be ρst,min·b/2. The report's "below minimum" and "at or above minimum" wording, and the Astl figures it prints, should follow the same torsion results.

In the torsion step, `pst` is `2 * ratio_t0 / b * 100`, a percentage. It is compared with `pmin_st`, which is also a percentage. When it falls short, `ratio_t` is set to `pmin_st / 100 * b`. That is ρst,min·b, not the ρst,min·b/2 that the formula and the report text state, so the minimum governs at double the intended area. Dividing by 200 gives ρst,min·b/2 and keeps the percentage-to-fraction conversion in one place. I will leave the `pst` definition alone, since that side of the comparison is already consistent.

The report branch that writes "根据T=0.35×ft×Wt+1.2×√ζ×fyv×Ast1×Acor/s" gets its Ast1/s values from `tsdptm` (`ratio0`, `ratio`). But it decides which sentence to print by testing the bare `pst < pmin_st` and `pstl < pmin_stl`, and it prints bare `Astl0` and `Astl`. Those bare names probably come from a different step than the one that filled `tsdptm`, so the branch choice and the printed longitudinal areas can disagree with the adjacent Ast1/s numbers. I will test `tsdptm.pst`, `tsdptm.pmin_st`, `tsdptm.pstl` and `tsdptm.pmin_stl`, and print `tsdptm.Astl0` and `tsdptm.Astl`. Then everything in that block comes from one source. The printed minimum percentages still use `pmin_st` and `pmin_stl`. Whether those match the `tsdptm` values needs a look, though they are probably the same material constants. Other report branches that print the minimum stirrup text should be checked to make sure they read the corrected `ratio_t`.

Tests should pin the torsion minimum. With T = 18, or T = 28 where Ast1/s = 0.10 mm, `ratio_t` should be 0.30, which is 0.1483 % × 400 / 2, and the report should show that value. The default case should also keep `Astl` at the ρstl,min·b·h result. Checking that the γo lines print on both the low-N and the torsion branch guards the nearby output paths.